The star object's state machine is written with bare numbers: 0, 1 and 2 appear in isCollectable, in the switch inside Update, in the SetState calls, and in the draw-frame choice. A reader has to work out from context that 0 means the star is waiting to be eaten, 1 means it is expanding and fading, and 2 means it is traveling to its next cell. This refactor should make each state read by its meaning at every use while keeping behaviour exactly the same. The same cleanup is going on across the other game objects.

Right now StarObj tracks its lifecycle in currentState using literal integers. isCollectable returns true only when the state is 0. The eaten-by-pig path picks a new position, resets travelTimer and calls SetState(1). Update runs a three-case switch. In case 0 the star sits at nextPos while the level goal isn't reached. In case 1 it scales up and fades, then moves to 2 once currentStateTime passes 200 ms. Case 2 runs the travel timer and plays a sound as the state time crosses 500 ms, then drops back to 0. Draw uses frame 1 for any state other than 0. The numbers are the only record of which phase is which, so the meaning is scattered and easy to get wrong.

I'm replacing each literal with a named constant on the class: STATE_WAITING for 0, STATE_EXPANDING for 1, STATE_TRAVELING for 2. That matches how SodaPopBall, SandwichPart and RoosterBossTail are being converted, where names like STATE_IDLE and STATE_RESPAWN_WAIT replace their own literals. I'm not switching to an enum, because currentState is an int shared with the base object types and SetState takes that int. Named int constants keep the same values and need no casts. The constants have to be compile-time values so they can serve as case labels. Their values must be exactly 0, 1 and 2, or the switch and the collectable check change meaning.

Every literal comparison and SetState argument in the file needs converting, including the Draw check, so no bare number is left. The expanding threshold of 200 ms and the sound cue at 500 ms are timings, not states, and they stay as they are. Since behaviour must be identical, a test should check a few things. A freshly waiting star is collectable and draws frame 0. After being eaten it is not collectable and draws frame 1. It goes from expanding to traveling after 200 ms, and it ends up back in the waiting state once travel completes.